On a full-colour screen, a picture or animation that should be red comes out white, both on the canvas and in the data sent to the card. This happens because every colour channel lights when threshold A is 0, and the picture and animation dialogs give no way to change it. The dialogs only offer zoom, turn and cut. Users need to set the background (transparent or a chosen colour) and thresholds A and B in these dialogs, and have those settings kept. Then a red image stays red on screen and on the sign.

The picture dialog, PictFrom, and CartFormB, its counterpart for animations, currently load and store only the element's zoom, turn and cut. The element objects already carry colour settings: S_PicBackTran, S_PicBackColor and S_PicColorFiltA/B on pictures, and the S_Cart equivalents on animations. The drawing code probably uses these, but nothing in the UI sets them. With threshold A left at 0 on a full-colour screen, every channel lights for a red pixel and it draws white. I could lower the default inside the drawing code instead. That would quietly change how existing projects render, so I would rather expose the settings where the user chooses the picture.

The plan is to add a background-transparent checkbox, a background-colour button, and threshold A and B spinners to the shared dialog. PictFrom gets a SetColor helper and read-only properties for these controls. PictFrom's LoadPara and CartFormB's LoadPara both call SetColor. On OK, both write the four values back into their respective para objects. The labels go through Lang like the existing ones, so the language files need the new keys. The spinners' maximum is 255. Assigning a stored value outside the spinner's range throws, so it is worth checking that saved thresholds can never fall outside 0 to 255.

The test should be a theory covering both the picture button and the animation button. It switches Scr_Colo in Config.ini from 单色 to 彩色 and asserts that the header reports 彩色. It writes a solid red 64×32 PNG, and in the dialog it sets the file, sets threshold A to 128 and clicks OK. After adding the element, all 64×32 pixels of DataEntityBitmap must be red. They must still be red after F60XGetLedFileSerialBytes runs, because the card data is encoded from that bitmap, and that is where white output would show.